The title-screen test checks that tapping the screen plays the decision sound from se_system, but it also requires the exact cue ID to be "1". That couples the test to an internal cue number and breaks it whenever the cue numbering changes. The test should confirm only that the correct sound sheet plays.

At the point where `title.OnScreenClick()` runs and one frame advances, the test compares a two-element array against the cue sheet and `cueId.ToString()` of the single playing SE. The cue sheet "Sound/Fixed/se_system" is what identifies the system decision sound. The "1" is probably an incidental detail of how the sheet is laid out, so a renumbered cue or a differently chosen decision sound would fail the test even though the behaviour is still correct.

I'll assert on `Playing("SE").Single().cueSheet` alone, which matches how the VOICE check above it works. `Single()` still fails if zero or several SEs are playing, so the check that exactly one SE plays stays. The voice, BGM and later prologue checks stay unchanged, and no other file needs to change.